Many forms set the text box type and grid mode of our custom Utility controls with names that do not agree. The same intent is spelled differently from form to form: free text, code-style input, numeric input, and grids that are locked or only viewable. This makes the forms hard to read and hard to keep in step with the control library. The forms should use the control library's current, consistent set of values, so the solution builds and the designer opens. The role registration form should keep a code field, a plain name field, and a rights grid that users can view but not edit.

The role registration form sets its TextBoxType and DataGridViewMode values in two places. In the designer, txtCode uses AlphaNumeric, txtName uses DefaultSingleLine, and grdRights uses Manual. In the load handler, after FormInit and InitialiseFormBase, grdRights is switched to Select. The other forms follow the same pattern with a mix of old member names. Text boxes use Text, None, String, Free and Int. Grids use Normal, NORMAL and General. Probably the Utility controls now expose a smaller, consistent set of members. If so, every stale reference is a compile error, and the designer will probably refuse to load the form.

I will map each old name by what it meant rather than rename things blindly. The code field becomes Code, since AlphaNumeric was clearly meant for an identifier. The name field becomes Normal. In the other forms, the free-text and string boxes also go to Normal, and the Int amount and percent boxes go to Number. For grdRights, the designer default becomes Lock and the load handler sets ReadOnly. That keeps the two-step pattern: a locked grid at design time, then a viewable grid once the form has loaded. I am not adding a compatibility alias on the enums. Keeping old and new names side by side would bring back the inconsistency this work is meant to remove. I also keep the values in the designer files rather than moving them into code, so the designer stays the source of truth.

Forms beyond these few still need the same treatment. I will search the whole solution for every old member name, including uses in code-behind and not only in designer files. Any spelling I miss will surface as a build error. A check should confirm the solution compiles and each form opens in the designer. On the role form, txtCode should accept exactly what Code allows, and grdRights should end up not editable after the form loads.